The authority layer hard-codes its wire protocol. Event codes 151 through 155, the claim reasons 1 to 4, property keys like "ss.auth" and "ss.cart", and the "auth" error-area string are written out inline wherever they are used. The session and patch code has the same habit with keys like "ss.v", the version number 8, and "networksync.repo". Because of this, a single protocol bump or rename means hunting down every literal, and any one that is missed leaves peers quietly out of step. I want each of these values defined once and named by meaning, with no change to behaviour on the wire.

Right now AuthorityCore registers its bus handlers with bare numbers. Claim is 151, owner is 152, release is 153, state is 154, and the owner table resent to one actor is 155. The send side repeats the same numbers in FlushAll, FlushOwners, FlushReleases and SendTable. Claim reasons are compared as raw ints throughout TryGrant, TryGrantTakeout, ClientClaim and HeldTick: 1 for grab, 2 for cart, 3 for contact and 4 for inventory. The comments already have to explain them ("Reason 4 comes from inventory takeouts", "Only grab claims (reason 1)…"). The error area "auth" appears in a dozen Safe.Report and Safe.IsDisabled calls, and "ss.cart" and "ss.feat" are spelled inline in the property publish and in the master-cart check.

The risk is drift. The sender of 151 and the handler for 151 only agree because the same digits were typed twice. The session code reads "ss.auth" as a literal while AuthorityCore has its own PropAuth constant holding the same text. The door gate in the patches checks Safe.IsDisabled("auth") and has to match whatever string AuthorityCore reports under. If someone renames one side, nothing fails to compile. The peers just stop talking or a kill-switch stops applying.

My plan is to pull the wire-level values into one protocol holder, which I'll call Proto. It gets the event codes, claim reasons, player property keys and the protocol version, and both ends of each exchange reference it. Area names belong with their owning subsystem instead, so Auth.Area and InstantInventory.Area, and the hinge event kinds go on HingeForward. That keeps Proto about what crosses the network. The mod's GUID and version string move to Plugin, replacing the hard-coded "networksync.repo" and "0.4.3". I'm keeping AuthorityCore.PropAuth as an alias to Proto.PropAuth rather than deleting it, because other code probably still references it and this shouldn't turn into a wider rename. I'm also not introducing an enum for reasons. The values travel as plain ints inside the int[] claim batches, and ClaimBatch.Add takes an int, so int constants avoid casts at every batch site.

Every value has to stay byte-for-byte identical. Proto.EvClaim must still be 151, EvTable still 155, ReasonInventory still 4, and PropCart still "ss.cart". Auth.Area must still be "auth", because OnAreaDisabled compares against it alongside the sys area "auth.sys", and config or logs may refer to the name. Plugin.Guid must equal the Harmony owner id the patches were registered under, or SpecialPatches' critical-patch check will report everything as missing and call MarkBroken. Plugin.Version changes what peers see in "ss.mv" only if it differs from "0.4.3". That needs a check.

Beyond this file, the session marker code switches to Proto.PropVersion and Proto.Version, and Advertised still yields the version or -1. The settings share uses Proto.PropSettings. The inventory patches report under InstantInventory.Area, which should still be "inventory". The hinge intercepts use named kinds 1 to 4. Any remaining literal 151–155 or "ss." string elsewhere in the project still needs a grep.

For tests, I'd pin the constants themselves: each event code, each reason value, each property key string, Proto.Version equal to 8, and the area names. That way an accidental edit fails loudly instead of breaking interop with peers on an older build. A round-trip test is also worth having. A client claim batch built with a grab reason should be granted as a grab on the host path, and an inventory reason should route into TryGrantTakeout.